In this view model, two of the banner settings fields break the file's naming convention. `bannermode` and `bannerwidth` are all lowercase, while the field declared right beside them is `bannerGap` and other fields such as `cutEvery`, `cutAtEnd` and `inversePrint` are camelCase. The mismatch makes the banner fields harder to scan and search for, and it invites more inconsistent names later.

Please rename these two backing fields to camelCase to match the rest of the class. Nothing should change in behaviour. The public `BannerMode` and `BannerWidth` properties, the settings keys, and the defaults must all stay exactly as they are.

The class keeps `ContinuousMode bannermode` and `float bannerwidth` as private backing fields, declared next to `bannerGap`. Each field is used in three places:
- its property getter and setter, which compare against the value, assign it, raise property changed and save settings;
- the settings load routine, which reads the "Mode" and "BannerWidth" keys with `TryGetValue` and falls back to the current field value;
- the reset-to-defaults block, which sets `ContinuousMode.Continuous` and 0.375f.

Nothing is broken here. The only problem is the lowercase spelling, which clashes with `bannerGap`, `cutEvery`, `inversePrint` and the other camelCase fields in the same class.

I am doing a plain rename to `bannerMode` and `bannerWidth` in every place the fields are used. One alternative would be to drop the fields and use auto-properties. That does not fit, because the setters do real work: an equality short-circuit, `RaisePropertyChanged`, a material list refresh for the mode, and `SaveSettings`. The load and reset code also writes to the fields directly so that these side effects do not fire, and that has to stay true. Renaming the properties is also ruled out, because bindings and persistence key off `BannerMode` and `BannerWidth`.

A few things must not change. The settings dictionary keys "Mode" and "BannerWidth" are stored data and must keep their spelling even though one now looks like the field name. The `Enum.Parse` call with `ignoreCase` and the invariant-culture `float.Parse` must be untouched. The default comment and its value of 0.375 stay as they are. In C# the field and property differ only in case, so after the rename `bannerMode` and `BannerMode` differ only in the first letter. I need to make sure every field reference, especially the assignments in the setters, still points at the field and not at the property, or the setter would recurse. The file is probably the only place these private fields are used, but I should check other files for any reflection or string-based access to the old field names.

Existing tests should keep passing without any edits. The useful things to pin down are:
- loading settings that contain "Mode" and "BannerWidth" restores both values;
- a reset gives `Continuous` and 0.375;
- setting `BannerWidth` to the same value raises no property-changed event;
- setting `BannerMode` to a new value still raises the event.